Tooltips applied to all child controls skip any control that sits alone inside its container. For example, a panel holding a single textbox never gets the textbox's tooltip. Every nested control, including an only child, should receive the tooltip so hover help is consistent across the form.

Both overloads of RecurrsivlyLoopAllControls walk a control's Controls collection. They set the tooltip on each matching child, then recurse into it only when control.Controls.Count > 1. The existing comment admits the flaw: a container with exactly one child is never descended into, so that lone child and everything below it gets no tooltip. This is an off-by-one in the guard. The intent is clearly "has children", so the check should be Count > 0. The two-argument overload and the controlType-filtered overload have the same guard, and both need the fix. I am changing the comparison rather than removing the guard. Recursing into an empty collection would be harmless, but keeping the guard makes the intent explicit. I am also updating the comment, which describes the old behaviour.

The edge case is a chain of single-child containers, such as a panel in a panel holding a button. Recursion should now reach the button at any depth. A test should build that nesting and assert that the innermost control gets the tooltip from both overloads. It should also check that the typed overload still only sets the tooltip on controls of the requested type.